In the subscription lookup, the variable holding the "channels" token from the current-user response is named channelString, though it is a JSON token and not a string. The name misleads anyone reading or debugging the code, so it should describe what it holds, with behaviour unchanged.

The method calls the impersonated users/current endpoint and parses the body with JObject.Parse. It takes the "channels" property and converts it with ToObject into a list of ChannelSubscription. The local holding that property is called channelString, but it is a JToken. The comment above it also names channelString when it warns that a response without "channels" leaves the value null and makes ToObject throw. I am renaming the local to channelsToken and updating the comment to match.

This is a naming fix only. The null case stays as it is, and any exception still goes to the existing catch block. Parsing and conversion do not change, so the current tests should still pass and no new test is needed. In the same pass I am renaming allChannelMappings to channelMappings in DeleteExcessExternalIds, because the method receives whatever mappings are passed in, not necessarily all of them. The logic there also stays the same.